The stock report test for class-level rows (ParID_ "R") checks quantity and total but never checks the per-row unit price. A wrong or empty Price on those summary rows would go unnoticed. The test should also confirm that each class row shows its average price.

Right now the assertion builds one string per body row from PTypeID_, Qty and Total, with the numbers formatted "0.##". It then checks the sums separately, so Price is never read. For class rows, Price should be the average, Total divided by Qty. For R0001 that is 54/21, which gives 2.5714 at four decimals. For R0002 it is 7/7, which gives 1. I am formatting Price with "0.####" rather than "0.##". At two decimals a value rounded to 2.57, or one computed slightly differently, would still pass. Four decimals pins down that a true division is used. I am adding Price to the same joined string so the order and pairing with each PTypeID_ stay checked together.

The sale report test gets the same treatment: Price and MlRate on its class row. Both tests should expect derived values on class rows. The report code probably has to compute Price for class rows. Whether it does so now, and how it handles a row with zero quantity, still needs a look. The R0001 and R0002 data never hits the zero case.